The read-only input map field is named `inputMap2`, while its sibling mode maps have descriptive names like `NormalInputMap` and `ReadOnlyAncestorInputMap`. The name hides which operation mode the field serves, which makes the keyboard-map and persistence code harder to read. It should get a descriptive name without changing behavior.

The view keeps one focused and one ancestor input map per operation mode. Every field but one says its mode. `inputMap2` holds the map returned and assigned for `OperationMode.ReadOnly`, the one built with `CreateCellInputMap`, and its name says nothing about that. I'll rename it `ReadOnlyInputMap` to match `ReadOnlyAncestorInputMap`. I'm not wrapping it in a property or restructuring the per-mode fields into a dictionary. A plain rename keeps the change mechanical and zero-risk.

Because the field is internal, every reference has to move together. That covers the declaration, the mode switch getter and setter, the map-rebuild paths, copying to another view, binary serialization, `ShouldSerializeInputMapWhenFocusedReadOnly`, and the workbook's XML read and write. The XML element name "inputMapWhenFocusedReadOnly" and the serialization key "inputMapWhenFocusReadOnly" must stay as they are so saved files still load. A round-trip test should check that a customized read-only map still saves and loads under those names.